The Roman numeral code carries clutter that makes it harder to read. A private property only forwards the enumerator's current value to the non-generic `Current`, and some numeric conversions are spelled out where the compiler already widens. Tidy this so the code reads cleanly with no change in behaviour.

Inside `NumeralHelper` there is a private `__current` property of type object that just returns `_current`. Its only use is the explicit `System.Collections.IEnumerator.Current`. That indirection adds nothing, so the explicit property can return `_current` directly and the helper can go. Two other spots in the numeral code do redundant conversions. One copies `value` into a `double v` just to pass it to `Math.Log10`. In `GetNumeral(uint)`, `(double)value / 500.0` casts a uint that is already promoted when divided by a double literal. Dropping the casts keeps the same floating-point division and logarithm.

The edge cases stay as they are: the `value >= 5000` branch, the `x == 0` test on the fractional log, and the uint/ulong arithmetic after it are left alone. A test should pin the numeral output around 5000 and at several powers of ten, and check that enumerating through the non-generic `IEnumerator` gives the same strings as the generic `Current`.